The command-line host that drives the game runs every `wait` as fast as the machine allows, but the game reads the real clock for its average speed. Long waits therefore finish almost at once while the game sees very little time pass, so speeds come out wrong. Waits should keep pace with the wall clock by default, and setting GAME_FAST=1 should still run them at full speed for tests.

The output is also too thin to test against:
- Nothing says when a scene has finished loading.
- `screen` shows only alpha, not the full colour.
- Rotation and other renderers are not reported.
- GUI labels come without their position or size.

Today `Wait` steps `t` from zero up to `seconds` in `FrameTime` increments and calls `PlayerLoop.Frame(FrameTime)` each time, with nothing in between. A two-second wait becomes a burst of frames that ends in a few milliseconds of real time. The game advances by `FrameTime` per frame, but anything that reads the clock for an average speed sees almost no time pass, so the two views disagree. The host's header comment should say this plainly: frames keep pace with the clock, and GAME_FAST=1 runs them at once.

My plan is to start a Stopwatch when the wait begins and, after each frame, sleep for however far the simulated time is ahead of elapsed real time. Sleeping a fixed `FrameTime` after every frame would be simpler, but it drifts by the cost of each frame. Comparing against the running total keeps the wait anchored to its start. When frames run slower than real time, `ahead` goes negative and I skip the sleep rather than trying to catch up.

Making the game read a simulated clock would avoid sleeping at all. It probably reaches further into the engine layer than a host tweak should, so I leave it. GAME_FAST is read on every wait, which costs nothing, and `quitRequested` still ends the loop early. The single frames run after each command do not sleep; only `wait` paces.

Every frame, including the first one after loading "Menu" and the one after each command, should go through one small wrapper. That wrapper runs the frame and prints "scene NAME" whenever `SceneManager.activeSceneName` differs from the last name it saw. Because the stored name starts as null, the first frame announces the starting scene. A test can then wait for a scene line instead of guessing how many frames a load takes.

For `screen`, I replace the alpha-only output with a hex colour in RGBA order, alpha last. Each channel is clamped to 0–1, scaled to 255, rounded and printed as two hex digits. Points get a shared formatter so lines and objects print positions the same way. I also report `rot=` with the z euler angle, one decimal place, but only when it lies outside 0.005 of 0 or 360. Since `eulerAngles` wraps, a near-zero turn can show up as 359.99x, and the window on both sides hides that noise.

A new final branch prints "mesh" for any other enabled Renderer. It comes after the text, sprite and line branches, so those keep their richer forms. GUI labels gain their rect, so layout can be checked. Each object line ends with the position and then an optional rot. A harness can then take the last parenthesised pair before " rot=" or the end of the line, and nothing should be appended after it.

Tests should run the host as a separate process on a fresh data folder, with GAME_FAST set so they stay quick. They should check:
- the scene announcement appears;
- the intro text grows over a wait and shows in full after a skip;
- sprites show their name and hex colour;
- positions parse with and without a rot suffix.

One slow test without GAME_FAST could confirm that a short wait takes roughly its length in real time.